Toggle groups and tween groups in the button bar and dialog code are identified by bare numbers such as 13, 2, 4 and 5. Nobody can tell what each number means, and a group used in several places can drift out of sync. These groups should be referred to by readable names that are defined in a single place.

In BaseButtonBar, CloseToggle looks up the active toggle with UIToggle.GetActiveToggle(13). RestCurrentTrapBarItemToggle uses group 2. TrapBarTweenerAlpha toggles only the TweenAlpha children whose tweenGroup equals 4. MDialog assigns tweenGroup 5 to the alpha tweens it creates. All of these are magic numbers. The meaning of each one lives only in the author's head, and anything else in the project that reuses the same group has to repeat the same literal. I'll introduce an enum, TweenerToggleGroup, with UIMutex, TrapBarToggleItem, TrapBarAlpha and DialogAlpha carrying exactly those values. Each call site then casts it: to int for GetActiveToggle, and to byte where tweenGroup is compared or assigned. Loose constants per class were an option, but a single enum keeps every group in one list, which makes collisions easy to spot.

Behaviour must not change. Each enum value has to equal the literal it replaces, and the values must fit in a byte for the tweenGroup casts. Other scripts, and groups set in the inspector, probably still use raw numbers and need a look. A test only needs to pin the four enum values to 13, 2, 4 and 5.